Model objects in the vSphere bindings treat extra, unmapped JSON fields as equal only when both instances share the same object reference. Two models deserialized from identical JSON therefore compare unequal and hash differently. This breaks dictionary lookups, set membership and test assertions. Extra fields should compare by content.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison on the ExpandoObject. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also per instance. The comments even admit this. So equality works for every typed property but breaks on the extension data, even when the payloads match. The raw data already sits in _jsonExtensionData as JSON tokens. I'll compare that with JToken.DeepEquals, and hash it with JToken.EqualityComparer, so the two stay consistent. I won't try to compare the ExpandoObject contents, because that would mean walking dynamic members by hand.

The hash is still guarded by AdditionalProperties != null, as before. I still need to check how that getter relates to _jsonExtensionData being null. DeepEquals accepts nulls, but the comparer's GetHashCode on a null token needs checking too. The stale comments must go. The same edit applies to every model class. Tests should show that two instances built from identical JSON with extra fields are equal and hash the same, and that different extra values make them unequal.